The GOAP planner does not find plans whose goal depends on an action's effect. When it simulates an action, the effect is evaluated but the simulated state value is left unchanged, so a goal such as "authority close" never looks reached. A civilian agent should instead get the cheapest action that brings the authority close. Alongside the fix, this behaviour needs test coverage, as do two others nothing guards today: how the activity-assessment builder merges duplicate assessments, and which runtime events a commander hears since an agent's last report.

In the GOAP planner, when an action is simulated against the working state, the code filters the action definition's Effects to those whose AIAgentStateValueDefinition matches the state value, then calls Apply on each. That Apply returns the new value rather than changing the state value in place, and the return value is thrown away. So each simulated step leaves the state as it was, and a goal like AuthorityClose == 1f is never met, whatever actions are available. The fix is to assign the result back to stateValue.Value inside the same Apply lambda. I could also change the effect's Apply to mutate its argument, but it returns a value, and other callers may rely on it having no side effects. Keeping the assignment at the one place that owns the simulated state is the smaller, clearer change.

A fix like this needs a test that would have failed before it, so I want a planner test that goes through the real entry point, SolveForGoal. Building an AIAgent needs an entity from an EntitySystem and a GameworldInstance whose MetaSystemsContext carries that system and whose EnvironmentEntity is set. The planner and the remaining constructor arguments can be a fresh AgentActionPlanner and nulls. I'll put this in a small private helper, since more than one test needs an agent.

For the planner test, I give the agent the Civilian role and build a goal with AIAgentGoalBuilder requiring AuthorityClose == 1f. Then I solve with ProgressiveAgentPlannerUtilities, the default debug statistics listener and a fresh AIActionPlannerResult. Walking and running both make the authority close, and running is the cheaper of the two. So the test should pin two things: result.Solution.Success is true, and the plan holds exactly the single action named "RunToAuthority". Checking the full sequence of names, not just that it contains the action, also catches a planner that adds needless steps. This test depends on those civilian action definitions and their costs. If their data changes, the expected name has to follow.

The second behaviour is how AIAgentActionDefinitionBuilder merges assessments. I chain cover-against-enemies with weight 1, enemy avoidance with weight 2 marked mandatory, then cover-against-enemies again with weight 5. Then I build the reachable-positions adapter. I expect one assessment per type, so two in total. The mandatory EnemyAvoidanceActivityAssessment should come first, and the surviving cover assessment should have weight 5, meaning the later call replaced the earlier one. That replacement rule is the edge case most worth locking down, because keeping the first entry instead would go unnoticed elsewhere.

The third is what GetMostImportantEventsSinceLastReport returns. Through the agent's AIAgentRuntimeEventDataComponent, I add an ALARMED event with the DAMAGE_TAKEN hint, then REPORTED, then PROMOTED with COMMANDER, then ALARMED with SMOKE. The damage alarm comes before the report, so it must be left out. The report itself shouldn't show up as a hint. The two later events should come back in the order SMOKE, then COMMANDER. That is not the order they were added, so the method probably sorts by importance, with alarms ahead of promotions. Asserting the exact ordered sequence of DataHint values covers both the cutoff at the last report and that ranking.

The new tests need several more usings in the test file: System.Linq for Select, OfType and Single, plus the QUATAZA namespaces for activity assessments, GOAP, the planner, state-value logic, results and runtime data events, and the commons entity-system and gameworld namespaces. The existing role-modifier test stays as it is. Besides the planner assignment, I don't expect to touch other production code for these tests. If the builder or event tests fail, I'll look into those components rather than adjust the expectations.